Queries that use the current-time placeholder are passed only a date, so the time of day is lost. Filters or comparisons against "now" inside the same day give wrong results. The value passed for NOW should carry the full current date and time.

The query preprocessing rewrites placeholders like [IDSucursal] and [IDPOS] into named parameters and then adds a fixed set of parameters: NOW, CALLER_USER, LOGED_EMPRESA, LOGGED_SUCURSAL and probably others. NOW receives DateTime.Now but is declared as DbType.Date. Depending on the provider, that type makes the value go to the database as a date only, with the time truncated to midnight. So any query that compares a timestamp column against @NOW behaves as if the day had just started.

The fix is to declare NOW as DbType.DateTime, so the value keeps its full date and time. I keep DateTime.Now and leave the other parameters alone. Any query that relied on the date-only behaviour, such as equality against a date column, probably needs a check for whether it should compare dates explicitly. A test should confirm that a query selecting @NOW returns a non-midnight time when run at a non-midnight time.